The product detail screens need a tile that shows a list of rows, either cached transactions or scheduled transfers. The tile's footer should be enabled or disabled depending on the screen. Today the base product tile view model cannot be built from such a list and has no footer state that a view can bind to and be notified about.

Right now BaseProductTileViewModel only adds ProductTileItems on top of ProductTileBaseViewModel. It has no way to hold the rows the detail screens work with, and nothing that tells the footer frame whether it is usable. I'm taking the rows as a non-generic System.Collections.IList and exposing them through a get-only Transactions property. Cached transactions and scheduled transfers are different types, and the screen only binds the list anyway. A generic parameter would ripple through every subclass. I'm adding an explicit parameterless constructor, because existing callers and subclasses probably rely on it. A tile built that way has Transactions null, so bindings have to cope with that.

FooterFrameState uses the new FrameStates enum (Normal, Disabled) and raises RaisePropertyChanged so the view updates when the screen flips it. It starts at the default, Normal. A test should check three things: the list constructor exposes the same list, a new tile's footer is Normal, and setting Disabled raises a change notification for FooterFrameState.